In the update loop, the unscaled time step is held in a local called `shortdt`. The name suggests a shorter step when it is really the step before `HB_Rules.Instance.DeltaModifier` is applied. Rename it so it is clear which timers and updates run on real time and which run on gameplay time. Behaviour must not change.

In this update method, `dt` is copied into `shortdt` right before it is multiplied by `HB_Rules.Instance.DeltaModifier`. The copy is then used in two places. It counts down `StartCheerTimer`, and it is passed to `SceneManager.Instance.Update` while `StartCountDown` is set. Otherwise the scene gets the scaled `dt`. The comment already calls this the unscaled step, but "short" suggests a smaller value. That is wrong whenever the modifier is below one, and it invites someone to mix the two steps up. I'm renaming it to `unscaledDt`, which states the actual contract. I'm keeping the local copy rather than reordering so the scaling happens later, because several branches need both values.

This is a pure rename of a local variable. Nothing outside the method refers to it, so no other code needs to change. It goes along with similar clarity renames elsewhere, such as `TempForce` becoming `SpeedSquared` and `Flag` becoming `closest`. No new test is needed. Existing behaviour around the countdown and the start cheer should hold exactly as before, and a build plus the existing checks on the countdown are enough.